The delivery tests are fragile. While the grid is still filling, the lookup that finds a row by sheet number can throw on an empty or null "sheetno" cell, when it should just keep waiting. The test cleanup also carries a Mono-only workaround for undisposed message boxes that should not live in test code. Both should go, so the tests are stable and test only delivery behaviour.

The `row` lambda scans `view.RowCount` rows and compares `CStr(view.GetRowCellValue(i, "sheetno"))` with the wanted sheet. `Program.WaitFor` polls it until "I7S34A" appears. If a cell holds DBNull, for example a new or half-loaded row, `CStr` throws an InvalidCastException instead of returning a non-match, so the wait fails rather than retrying. `Convert.ToString` turns DBNull and Nothing into an empty string. Such rows then simply don't match, `DefaultIfEmpty(-1)` still gives -1 when nothing matches, and the poll goes on. I don't want a per-call null check inside the lambda, because that adds noise for a plain conversion.

The cleanup closes the XtraForm4, XtraForm43, XtraForm9 and XtraForm44 forms, then disposes any owned `MessageBoxForm` to stop a finalizer crash at exit on Mono. That works around a runtime or message-box lifetime problem from inside a test, and matches on a type name. I am dropping that loop. The form-closing loop stays as it is. I still need to confirm that message boxes are now disposed where they are shown, or that the exit crash no longer happens. A test run should show a clean process exit under Mono, and the row wait should tolerate empty sheetno cells.